The scripted runner can only tap, hold or drag over a single object, or press a button found by its exact hierarchy path. That leaves three gaps. There is no way to swipe from one place to another, whether the place is an object or a screen point. There is no way to send the app to the background and bring it back after time has passed, which is needed to check time-away rewards. And when several active objects share a name, the step cannot choose one. Users want step forms for all three: move:A>B, pause:SECONDS, and a name ending in [n] inside a path.

Today each step is split into an optional verb (tap, hold or drag) and a path, and the path is resolved with GameObject.Find. The three verbs act on that one object through Player.Tap, Hold and Drag. A plain step goes to Host.Click(path), and the output line reports either success, "not found or hidden" or "not pressable". Everything is tied to one object named by a unique path. So a gesture between two points, a trip to the background, or a choice among objects with the same name cannot be written at all.

I'll add move and pause to the list of verbs. For move, I split the rest on '>' and turn each side into a screen point with a small helper. If the side is "x,y" and both numbers parse with the invariant culture, it is a pixel position. Otherwise it is a path, and I take that object's centre through Player.ScreenPoint. The step runs only if there are exactly two points and neither is null. It then calls Player.Stroke from the first point to the second over --seconds. If either side does not resolve, the line says "not found or hidden", so the failure check for move looks at the endpoints and not at go. For pause, I call Host.ApplicationPause(true), push UnbiasedTime.Offset forward by the given seconds, then call Host.ApplicationPause(false). Run(seconds) follows as it does for every other step. I still need to check that Player.Stroke, Player.ScreenPoint and a settable UnbiasedTime.Offset exist and behave as I assume.

For indexing, I won't bend GameObject.Find. Instead every lookup goes through Player.Find. That helper falls back to GameObject.Find when the path has no '[', so existing scripts resolve exactly as before. With an index, it walks the path segment by segment. It keeps only active objects with the matching name, and at each [n] it keeps the n-th (counting from 0). A leading '/' limits the first segment to root objects. The move endpoints use the same helper, so both can be indexed.

Plain steps now resolve through Player.Find as well and pass go?.GetComponent<Button>() to Host.Click, in place of the path. That way, indexed paths work for button presses too. Host.Click probably needs an overload taking a Button, and it has to return false for null. That needs a look. Separately, Player.ScreenRect should use whichever camera is actually showing, not only Camera.main, because scenes without a tagged main camera would break the object-centre endpoints. The usage comment at the top has to describe the new step forms.

Tests should cover several things. An indexed path picks the n-th active object and skips inactive ones of the same name. A leading '/' restricts the match to roots. A path without brackets resolves exactly as before. move:A>B with pixel coordinates and with object paths both produce a stroke. A bad endpoint is reported as not found. Finally, pause:N fires the pause and resume callbacks around a clock jump of N seconds, so a time-away reward appears afterward.